Several test classes each carry their own copy of the code that locates the made-up game install by walking up to the folder holding OpenAT.sln. The copies have drifted apart. The tests should share one place that finds this install, so every suite resolves it the same way.

In SaveTests, MadeUp takes the caller's source path through CallerFilePath. It walks up from that folder until it finds OpenAT.sln, then loads GameData from stubs/install under that root. If no root turns up, the null-forgiving dereference fails without a clear message. HallTests has the same walk. InstallTests has a better version: it tries AppContext.BaseDirectory first, falls back to the source path, and asserts that a root was found. So the output-folder case works in one suite and not in the others.

I'll put that logic in a shared Repo helper that exposes the install path as Repo.Install. Each suite then builds its GameInstall from it in one line, and the System.Runtime.CompilerServices imports can go. The helper should keep the base-directory-first lookup with the source-path fallback and a clear failure when no root exists. The existing tests that load the stub install in these three suites are what confirm the resolution still works.